A couple of board tests skip the paths players actually use. The slot and spawn reward test builds reward objects by hand instead of earning them through a rank-up. The runner test forces a unit's state to busy instead of sending it to the track through the UI. The tests should drive the real flows, so that breakage in rank rewards or in sending and recalling units is caught.

Right now `SlotAndSpawnRewards` builds a `ReferenceRewardSlot` with amount 2.0 and a `ReferenceRewardSpawn` with amount 3.0. It calls `Do` on them, checks for (6, 5), then calls `Return` and checks for (4, 2). That shows the reward classes work on their own, but not that a rank actually grants them. I'd rather add 1200 to the `resources.experience` data so the player crosses into `ranks.002`. Then I check the counts that rank really gives, which I expect to be (5, 3). After that I return every reward in that rank's `Rewards.Items` and confirm the board is back at (4, 2). I still need to check the rank config on two points. First, that 1200 lands exactly on rank 002 and not past it, since otherwise rank 003's rewards would also apply. Second, that every item in the list can be handled as a `ReferencePrice` with `Return`. Any non-slot rewards in the list are undone too, which is harmless here.

In the runner test, `Slot(0).SetState(UnitState.Busy)` jumps straight to a state and skips the drag-to-track logic. Instead I drag the view onto `Track`, click its `Return` button, and drag it again. That covers sending a unit, recalling it, and sending it again, so the final check really tests a runner spawned after a recall. The `wait 1` and the assertion that the runner's icon scale is -1 stay as they are.